The rest-mode desk waiting routine is hard to read and risky to maintain because its local variables carry meaningless names such as flag, flag2, flag3, num and num2. Anyone touching this logic has to reverse-engineer what each one means: whether the head faces forward, whether the wait timer counts down, which life rhythm applies, which hour is being checked, and whether a request is pending before the balloon shows. Please give these locals names that say what they hold, so the logic reads on its own, without changing how the character behaves at all.

The routine first decides a boolean that is true once restModeDeskWaitTime_ is at or below 50 and passes it to HeadAngleChange. It then starts a second boolean at true and clears it depending on the player's life rhythm, taken from stateList[9] or, when actionState[1] is 1, from lifeRyhthm_, and the current hour from stateList[5]. If that boolean survives and GetForwardMinute() is non-zero, the timer drops by 10. Inside the 100 to 200 window, a third boolean tracks whether the player's current request is still outstanding (state 1, or state 2 with serialIndex_ unset), is cleared if any comic in comicList_ has comicState_ 4, and gates SetBalloon(79) when no balloon is up. None of that intent shows in the names flag, flag2, flag3, num and num2.

I plan to rename each local to describe its role: faceFront for the head-angle argument, countDown for the flag that allows the timer to decrease, lifeRhythm for the chosen rhythm, hour for the stateList[5] value in the rhythm-0 branch, and requestWaiting for the pending-request flag. faceFront is my best reading of what HeadAngleChange does with true. It is worth a quick look at that method to confirm the name isn't misleading. I keep this strictly to locals. The misspelled field lifeRyhthm_ and the raw indices into stateList and actionState stay as they are. Renaming a field or introducing named constants would ripple into other code. That belongs in a separate, broader pass, not in a change meant to carry zero behavioural risk.

The main edge case is missing an occurrence. Every read and write of each variable must change together, including the assignments inside the comic loop and the final check before SetBalloon, or the code either fails to compile or, worse, silently reads a stale flag. I also check that the new names don't shadow any field or collide with other locals in the same method, such as the loop variable i and comic. The existing comments describing the rhythm cut-off hours and the unreachable balloon window still hold and need no edits.

Because no condition, constant or order of operations changes, a test only needs to pin down that behaviour is identical. The timer decreases by 10 only when the rhythm and hour allow it and forward minutes are non-zero. The head angle switches at 50. Balloon 79 appears only when the request is pending, no comic is in state 4, and no balloon is set.